On a client, the driven machine catches on a tree it should pass. Felling trees is the server's job, so on a client the tree stays up. The machine should drive through it level, without tipping or stopping. Driving has to look the same for every player in a multiplayer game.

The press loop in Excavators looks at every collider near each piece. For each one it runs Physics.ComputePenetration and keeps the deepest push that beats press.Depth. The only filter today is Solid(other, d.Cart.transform). On a client the tree is never felled, because the server owns that, but its collider is still near the cart. So the loop counts it as a contact and the cart gets pushed or tilted against the tree trunk. The contact already has an Ignored set for colliders the vehicle passes through. The fix is to also skip any collider in d.Contact.Ignored. I have to guard for d.Contact being null. I am not changing Solid, because a tree is solid in general, and whether to pass through it depends on the contact.

The test joins a lobby as a non-host, drives forward for four seconds, and checks three things. The single TreeSwapper in the world is not Felled. The cart ends past z 33, beyond the tree at z 32. The cart's up vector stays within 2 degrees of world up. Still to confirm: how trees get into Ignored on a client.